In the page-naming step, the dialog that lists every page with an editable name builds its grid with local names that give no hint of their purpose: the grid is called g2 and the row counter r4. Other dialogs in the window code have the same habit (tabs2, read1). Anyone who has to change this dialog must trace each variable back to learn what it holds. The goal is to give these locals names that say what they hold, with no change at all to how the dialog looks or behaves.

Right now the naming dialog makes a two-column Grid with one auto-sized column and one star-sized column. For each entry in todo it adds a row holding a "Page N" TextBlock and a TextBox. The TextBox is filled with the text read from the page, or the page's current label when nothing was read. The grid goes inside a ScrollViewer with MaxHeight 420. The grid is held in g2 and the row index in r4. Those names look like leftovers from copy-pasting: a g1 or r1–r3 would normally exist somewhere to explain them, and nothing nearby does. The code is correct. It is just harder to read than it needs to be.

I'll rename g2 to namesGrid, since it holds the name-entry rows, and r4 to gridRow, since it is only the row index handed to Grid.SetRow. I thought about dropping the counter and using namesGrid.RowDefinitions.Count - 1 instead. That would change the logic, though, and I want this to be a pure rename so review takes no effort. Other locals like show, check, lb and tb are short but readable in context, so I'm leaving them alone to keep the change small.

The same cleanup fits the sibling MainWindow partials, so I'm doing them together. In the compare dialog, tabs2 becomes peerBox, the ComboBox filled from peers. That name also keeps it clearly apart from the real tabs collection checked later with tabs.Contains. In the OCR run, read1 becomes readByPage, because it is keyed by "src:index". Every use has to move together, including the null-forgiving peerBox! accesses and the SetOcr calls for both the foreground and background stores. A leftover would be a compile error, so nothing can silently break.

There is no behaviour to test here. The real check is that the project builds and the dialogs act as before. The naming dialog should still show one row per page in order, with labels in column 0 and boxes in column 1. Calling SetLabels after OK should still map each box to the right page Uid. If there is a UI test for the naming dialog, it should pass unchanged.